Errors in the settings view models are handled inconsistently. Some catch blocks show the generic error alert through `Alert`, others through `Application.Current.MainPage`, and all of them discard the exception. Failures while loading data such as countries or state should go through one shared error path that receives the exception, so handling is uniform and the cause is not lost.

In this view model, two async loaders (one sets `State`, the other builds `Countries` from a list) use bare `catch` blocks that call `Alert.DisplayAlert` with `Labels.Alert_GenericErrorTitle`, `Labels.Alert_GenericErrorMessage` and `Labels.OK`. The exception is thrown away. The sibling settings view model does the same thing through `Application.Current.MainPage.DisplayAlert`. I want every load failure to go through `SetDataError`, passing the caught exception, instead of each method building its own alert.

So I catch `Exception e` and await `SetDataError(e)` in both places here, and in the three matching catch blocks of the other view model. I still need to check that `SetDataError` is reachable from both classes, probably through a shared base, and confirm what it shows the user. That way nothing is lost relative to the generic alert. A test should force the countries load and the state lookup to throw, then assert that `SetDataError` receives that exact exception and that `Countries` and `State` are left unassigned.